FormatBuffer caps the requested dump length at the stream's total Length. It ignores where the stream is currently positioned. When the input is not at position 0, the hex dump asks for more bytes than remain. It should cap at the bytes actually left from the current position so the dump matches what can be read.

Right now FormatBuffer clamps `length` with Math.Min against `input.Length` alone. That only works when the stream is at position 0. A caller that has already read part of the stream and then asks for a dump gets a length that reaches past the end of the data. It needs a look whether the rest of the method stops early or quietly emits short or garbage rows. The fix is to clamp against `input.Length - input.Position`. I wrap that in Math.Max(0L, …) because a seekable stream can be positioned beyond its Length, and then the subtraction goes negative and would push `length` below zero.

I keep the long arithmetic and cast to int only after the Min, as the existing code does. I also update the comment so its example says "at position 0".

A test should cover several cases:
- A 40-byte stream at position 0 asked for 100 dumps 40.
- The same stream at position 30 dumps 10.
- A stream positioned at or past its end dumps zero bytes, and only the two header lines appear.